The inventory report grid's row-number column ("No") disappears or stays empty once data is loaded or reloaded. Users rely on it to count rows. It should always appear first and show 1, 2, 3 in order after every load, sort or filter.

The comment before the code says `PopulateColumns` rebuilds the columns from the new DataTable, so captions, formats and hidden columns have to be applied again after it on each load. The row-number column is probably created before that call. `PopulateColumns` then throws it away. The `CustomUnboundColumnData` handler also tests `e.Column == cIdx`, a reference to a column object that no longer belongs to the grid after the rebuild, so even a recreated column would never match.

I'll create the unbound integer column after `PopulateColumns`, with field name `NW()` and caption `NoHeader()`, put it at visible index 0 and set its width to 50. In the handler I'll match on `FieldName`, not on the object, and check for a null column first, so it keeps working across rebuilds. Any earlier creation of `cIdx` probably has to go, and I need to check whether the handler gets attached again on each load. A test should load data and then reload it, and check that the column is first and numbered 1..n, including after sorting or filtering.